The main window's code-behind does not build. It uses fields it never declares, such as the current worker, the alert dialog, the selected folder, the folder list, the status text and the product code. It has no constructor. It lacks handlers that the designer and the rest of the class refer to, for browsing, progress, completion, cancel and refreshing options, and it lacks helpers that the activation code calls. On top of that, the startup status check never settles: the status label stays at "Checking Status. Please wait...". The form needs to compile, let users open an OST/PST file and browse its folders, and show the real registration status on start.

Right now the class calls members that nothing defines. bwLoadMessages_DoWork assigns currentWorker, and the completion path touches treeFolders and alert.ProgressStyle. The folder-selection handler sets folderSelected. The activation region reads status_text, product_code and sign, and calls decoding helpers that do not exist. The designer file also wires btnBrowse.Click to btnBrowse_Click, which is missing. So the first job is declaring the state the class already assumes. That means the workers, the AlertForm, the selected clsFolderList, the PersonalStorage and its path, the message and header lists, a folderList that starts out initialised, the cancel flag, progress and folder text, the IconListManager, the status and licence fields, and a constructor that calls InitializeComponent. Names must match the existing uses exactly, because the rest of the class already refers to them by these names.

Next come the missing handlers. The worker's progress handler pushes e.ProgressPercentage into alert.ProgressValue. Completion closes the alert. AlertForm raises a Canceled event, so alert_Canceled sets isCanceled and calls CancelAsync on currentWorker when there is one. That keeps cancelling cooperative; I don't want to tear anything down from the UI thread.

For opening a file, btnBrowse_Click shows an OpenFileDialog filtered to *.ost;*.pst, stores the path and calls Control_load. Control_load clears the tree, folderList and olvMessages first, so a second file never mixes with the first. It then adds a root node named after the path and fills it recursively from the subfolders of pst.RootFolder. Each child node is recorded in folderList with its FolderInfo, so selection handling can find its way back to the data. An unreadable file shows a message box instead of crashing the form. An empty path skips loading after clearing. I build the tree recursively rather than level by level on expand, because the folder-selection path expects every clsFolderList entry to exist already.

The folder-selection handler ends by setting folderSelected. It should then call RefreshOptions, which enables or disables the server, tenant, username, password and SharePoint root boxes to match. Keeping that in one method means any later trigger, such as clearing a selection, can reuse it instead of toggling the controls in several places.

The status check has two gaps. On the background side, the Invoke delegate sets "Checking Status. Please wait..." and stops there. It should re-enter the same method on the UI thread, which is probably check_status, so that it runs the branch that actually updates the labels. In that branch, lblstatus ends up with no final text. It should be set to status_text after the trial and registered labels are toggled. The activation code also needs base64Decode, Base64FilterFromXml (which strips null and BOM characters and trims) and DecodeLicense. I am only supplying the members it already calls; its rules are left as they are.

Tests should pin down two things. First, after Show on a machine with no licence, the title ends in " - Unregistered", lbltrialtitle, lblbuy, lblcontact, lbltrialinfo and lblactivate are visible, and lblstatus reads the demo-restriction sentence. That proves the Invoke path now completes. Second, software_activation returns false with no files present, and ProductInfo keeps its built-in title and "POFFI365" code. The tests share the working folder, so they should run serially.